The codebase refers to the single-player game mode under several different names: Single, OnePlayer, Solo, Combat. The player-id constants are inconsistent too. The code likely won't compile against one game mode definition. I want every single-player check to use one agreed name for that mode, so the triggers behave the same and the code builds again.

CheckpointTrigger compares the game mode against GameMode.Single in two places. One is when an entity enters, where only player 0 under player control can activate the checkpoint. The other is when deciding to remove the trigger, where the trigger goes once player 0 leaves, even if other entities remain. ChestTrigger and Interactable use the same check. Other scripts spell the same check as OnePlayer, Solo, or GameModeType.Combat. With GameMode settling on SinglePlayer and TwoPlayer, the old member names probably no longer resolve.

I rename the comparisons to GameMode.SinglePlayer. I keep the behaviour in both branches as it is, rather than restructuring the player-0 logic at the same time. The nearby comment already says "single-player mode", so it stays accurate. The sibling files need the same rename, plus the PlayerId and InputSystemType renames. A test should pin that in SinglePlayer only player 0 activates the checkpoint, and the trigger clears when player 0 leaves. In TwoPlayer, any filtered entity activates it, and it clears only when the trigger is empty.